Tidy up the `curveToSpline` command. It declares a list of curves that it never uses. Its selection filter builds the entity-type entries in a different style from the operator entries right next to them. The spline it creates has a throwaway-sounding name even though it is the final result. Behaviour must stay exactly the same: the command still selects polylines and adds one spline per polyline.

`curveToSpline` declares `curveAll` up front and never reads it afterward. That is dead code that makes a reader look for an accumulation step that does not exist. The selection filter wraps two entity-type entries between "<or" and "or>" operator entries. The operators cast with `(int)DxfCode.Operator`, but the type entries go through `Convert.ToInt32(DxfCode.Start)`. Both produce the same integer group code, so the mixed style is only noise. Inside the loop, the spline built from the polyline's parameter points is named `splineTmp`, yet it is added straight to the current space and never replaced. Calling it `spline` describes it better.

I drop the unused list, switch the two `DxfCode.Start` entries to the plain cast so they match the operators, and rename the local. I am not touching the point-collection loop, including its handling of closed versus open polylines, or the `Spline(pts, 1, 1)` construction. The filter strings "POLYLINE" and "LWPOLYLINE" also stay the same. Nothing outside this method should depend on these locals, but a quick search for `curveAll` is still worth doing. To test it, I run the command on a mix of open and closed heavy and lightweight polylines. It should produce the same splines as before and still ignore entities of other types.